The trace and error logging in the conventional sets grid view model is hard to read. Every enter, exit and error log call is preceded by two to five lines that build a small object array by hand, just to pass a method name and sometimes an exception message and stack trace. This repeats through the constructor, Handle, the add, delete, make-global, make-local, use-global and hyperlink actions, the name and order helpers, and the collection-changed handler. I want each log call to be one readable statement, with exactly the same log output as today.

Today each logging site declares a local such as textArray1, textArray2, objArray2 or textArray3 and sizes it to one or three elements. It fills the slots with a method-name string, and in the catch blocks of MakeGlobal and MakeLocal also with ex.Message and ex.StackTrace. Then it passes the array as the last argument to Logger.TraceEnterMethod, Logger.TraceExitMethod or Logger.Error. The arrays are never reused after the call. They exist only because the logger's last parameter is an object array.

The view models in the other files being cleaned up in the same effort pass the strings straight to these methods. Examples are the MCPTT systems grid's Error calls, the key names list option's Error and TraceExitMethod calls, and the ARC4 key's TraceEnterMethod calls with the personality name followed by "EnterKey()". That only compiles if the trailing parameter is declared params object[], so the logger probably already accepts a variable argument list. I still want to confirm the signatures in the logger before relying on this. If it is params, the compiler builds the same array from the arguments I list, in the same order. The logged text cannot change.

So I inline the arguments at every site in this file. The screen type and the "ConventionalSetsGridViewModel" class string stay first. The method-name string comes next, and in the two error handlers ex.Message and ex.StackTrace follow. The throw after each error log stays. I considered adding a small helper that takes just the method name, since the class name and screen type repeat everywhere. That would make this file differ from the other view models, which call the logger directly. It would also hide the variable argument form that the ARC4 key code relies on. Calling the logger directly with the strings is the smallest change that matches the rest of the project.

The edge cases are all about how params binds. A single string argument is not an object array, so it is wrapped into a one-element array, just as the hand-built arrays were. A null first element would bind differently, but every single argument here is a string literal, so that cannot happen. In the three-argument error calls, a null StackTrace is just one element among three, so the array still has three slots, as before. The exact method-name strings, including oddities like "Object^" and the double space in the SetsCollection_Changed text, must be copied verbatim so existing log lines keep matching.

GenerateUniqueSystemName builds its enter-trace array in prefixStr, a variable it assigns but does not declare at that point. I only simplify its exit trace and leave the prefixStr assignment alone, because I would first need to check how that variable is declared and whether anything else uses it. GenerateOrder's local str and its padding logic stay untouched. Apart from that, no other code needs to change, since the logger's signatures stay as they are.

There is no behaviour to pin down beyond the log output. A useful check is a test that captures logger output and calls Handle with a screen type, GenerateOrder and MakeGlobal on a failing path. It should assert that the enter, exit and error entries carry the same method names, messages and stack traces as before. The project should also build cleanly, which confirms the params binding resolves for every call.